Importing HE native projects fails because the entity fields for long-term effective rain and rain-assignment pre-rain no longer have the double type our domain objects expect. The import should again fill EffectiveRain and PreRain correctly, with no lost values.

In the long-term simulation importer, `langzeit.EffectiveRain` is assigned straight from `entity.Effektivregen`. The rain-assignment importer does the same, setting `he7RainAssignment.PreRain` from `assignment.Vorregen`. That only works while both source properties are already doubles or types that convert implicitly to double. The native entity types are probably changing alongside this work, so `Effektivregen` and `Vorregen` likely come in as another numeric type. Plain assignment then stops compiling, or silently depends on an implicit widening that no longer applies.

I could use a cast, but that is tied to the exact source type and breaks again if that type shifts. I'll use `Convert.ToDouble` in both importers, because it accepts the usual numeric types and returns a double. I still need to check how it treats a missing value on the new property, and whether a decimal source loses any meaningful precision. A test should import a long-term simulation and a rain assignment with known non-integer effective-rain and pre-rain values, then confirm the resulting doubles match. It should also cover an empty or zero value.